The console host forgets every PlayerPrefs value when it exits. Unity keeps these values on disk between launches, so a language picked in one run, or anything else the game stores in PlayerPrefs, is gone the next time the host starts. The host should keep these values across runs the way Unity does. Saved values should already be there when the first scene loads, and integers, floats and strings should come back with their types intact.

Right now Main calls Example.Start with the scene name, which is "LanguageSelector" if no argument is given. Start resets the engine through Host.Reset, sets BuildScene, registers the prefabs and loads the scene. Then Main sends each stdin line to Example.Run until input ends and returns 0. Nothing writes Host.Prefs anywhere, and Host.Reset probably clears it, so every launch starts with empty prefs.

I plan to write the prefs to a text file next to the executable when input ends, one entry per line as key, a type letter (i, f or s) and the value, separated by tabs. Values are formatted with the invariant culture so floats read back the same under any locale. Split with a limit of 3 keeps any tabs inside a string value. A key that contains a tab would still break, but keys are probably plain identifiers. Loading can't go in Main before Start, because Host.Reset would wipe it, and it can't go after Start, because the scene's Start/Awake code would already have read PlayerPrefs. So Start takes an optional callback that runs after the prefabs are registered and before LoadScene. The default of null means the test harness, which probably calls Example.Start directly, keeps getting a clean store and never touches the disk.

A test should check that an int, a float and a string all come back with the same type and value after a write and a reload. It should also check that a missing file just leaves the prefs empty.